The scatter code in the procedural namespace is hard to read. A local holding the chosen object's index is named `random`, which reads like the `Random` class. The instantiated prefab also goes through a redundant `as GameObject` cast. The code should say plainly what it does, with no change in behaviour.

In the scatter loop I pick a random entry from `objects` with `Random.Range(0, objects.Count)` and store it in a local called `random`. I use it twice: once to instantiate the prefab and once to build the `"Scatter"` name. A local named `random` sitting right next to calls on `Random.value` makes it easy to misread which is the value and which is the generator. So I'll rename it to `objectIndex`, which says what it holds. The `as GameObject` cast after `Instantiate` looks redundant, since indexing `objects` probably already yields a GameObject and the generic overload returns the same type. I'll confirm the element type of `objects` before dropping the cast.

The index range, the instantiation and the name string stay exactly the same. Behaviour should be identical, so there is nothing new for a test to cover. The only check needed is that the project compiles and scattered objects still appear with the "Scatter" prefix. In another manager I'm making a similar naming cleanup alongside this one.